Converting a native string collection to a managed one is only tested for a managed string list today. An RxObject that wraps a native pointer to a double-null-terminated string list is not tested. We need coverage that such an object round-trips to the expected managed strings, in order.

The test class currently checks only one path: a managed StringCollection passed through Common.ToIStringCollection and back through Common.FromIStringCollection, including a non-ASCII "Défaut". The overload or branch that takes an RxObject over native memory is untested. That path probably reads a pointer from the object and splits a wide, double-null-terminated buffer. Mistakes such as an empty trailing entry or the wrong character width would go unnoticed.

I'm adding a test that allocates an IntPtr-sized block and writes into it a pointer to "Walls\0Doors\0", allocated with StringToHGlobalUni so the final terminator doubles up. The test wraps that block in an RxObject, round-trips it, and asserts exactly "Walls" and "Doors" in order. That pins down both the terminator handling and the UTF-16 read. I'm not freeing the allocations. Who owns them after the RxObject wraps them still needs a look, so I'm leaving it out rather than risk a double free. This needs System and System.Runtime.InteropServices imported.